Many skill classes misspell the first parameter of their Update override as "pahse" instead of "phase". This is awkward to read and to search for, and it is inconsistent. The parameter name should be corrected everywhere it appears, with no change in behaviour.

In this skill's Update override, the PhaseBase parameter is named "pahse". The XML doc param tag uses the same misspelling, and so does the single use of the parameter, the CheckDeckOut call that runs right after the deck count is refreshed. The same misspelling is repeated in many other skill classes that override Update, so I want to fix it across all of them in one sweep. Fixing only this file would leave the codebase inconsistent.

Renaming a parameter in C# does not change the override signature. Callers that pass the phase positionally are unaffected. I should still check whether anything calls Update with a named argument "pahse:", because that call would break. In each override I rename the parameter, the doc param name and every use. The doc description text "Pahse." stays as it is for now. No behaviour changes, so there is nothing new to test beyond confirming that the project still compiles and the deck-out check still runs.